The YooMoney starter-pack test in ShopTests marks the payment as successful before the game even creates it, so it never covers the real flow. In that flow a buyer leaves the shop while the payment is still pending and it completes later. We need coverage showing that a pending payment grants nothing, that the reward arrives on a later shop visit once the payment succeeds, and that further visits neither grant it again nor mark it consumed again. The cancelled-payment test should also target its payment explicitly rather than relying on a global status.

Right now the starter-pack test calls servers.Get("test/pay?status=SUCCESS") before the first run. The payment the game creates during that run is therefore already successful when it is checked. The test then asserts 36000 piastres straight away, and checks shop_items, payment/new for the starter item, and a single mark_consumed for pay1 from one request snapshot. A second run only confirms the balance holds. This never tests what happens while a payment is still outstanding, which is the common case for an external payment page.

I want to restructure the test around the pending state. After the first run, which opens the shop, presses Buy and PayByYooMoney, then waits frames, the screen should report "YMoney payment status:PENDING". The profile should still hold 1000 piastres, and the shop_items and payment/new requests should have been made. Only then do I flip the mock server to SUCCESS and run the shop again. The balance should become 36000. A third run must leave it at 36000, and across all runs exactly one mark_consumed for pay1 should exist. That last assertion moves to the end, so it counts requests from every run and pins down idempotence rather than a single-run check. I also re-read servers.Requests() at each assertion instead of caching one array, because requests keep accumulating.

The cancel test currently sets status=CANCELED globally. That only works if the mock applies one status to whatever payment is queried. Adding payment=pay2 makes the target explicit. This suggests the mock server probably needs to track status per payment, with new payments starting as PENDING. I still need to confirm how the server and its test endpoint handle the payment parameter and the default state, and update them if needed. I also need to check that the game really surfaces the PENDING status text on screen.

Edge cases worth pinning: no reward while pending, the reward granted on a later launch rather than only in the purchase session, and no double grant or second consume on repeated shop openings after success.